The New Project dialog no longer builds against the project library, because the project-flag names it uses (NONE and HMI_CONFIGURATION_EDGE) have been renamed there to None and AvevaEdge23. The dialog should compile again and keep the same meaning for the Edge checkbox. Project folder and file paths should be built correctly even when the chosen location already ends in a backslash.

The dialog starts HmiFlag at eProjFlags.NONE. The Edge checkbox handler sets or clears eProjFlags.HMI_CONFIGURATION_EDGE and leaves every other bit alone. The project library now names these members None and AvevaEdge23, so only the names change here. The set/clear logic stays as it is, so that other bits in HmiFlag survive. The Project Center passes dlg.HmiFlag to CProject.CreateNewProject, and the new tests create a project with AvevaEdge23 and expect the flag in the project's Settings. So the names must line up exactly. Any other place that still uses the old names probably needs a look as well.

Right now ProjectDir and ProjectPath are joined by hand with a literal backslash. If tbLocation ends in a separator, that produces a doubled separator. I'll use Path.Combine for both. The result for "C:\Work" and "Demo" should still be "C:\Work\Demo\Demo.lantalor", as the comment says. A test should check that result, check that a trailing backslash on the location gives the same path, and check that the Edge flag reaches the created project.